Syncing play counts from a mobile device inflates library play counts. The device's total count is added to the library count instead of only the plays made since the last sync, so each sync roughly doubles counts. Only the new plays should be added.

Right now TryGetNewPlaycount detects a change when trackInfo.OriginalPlayCount differs from trackInfo.NewPlayCount, and then it sets playCount to libraryTrack.PlayCount plus trackInfo.NewPlayCount. The device's NewPlayCount is a running total that probably started at the count synced to it, which is OriginalPlayCount. Because of that, adding the whole total counts the old plays twice. With a library count of 10, an original of 10 and a new count of 13, the result is 23 when it should be 13. The fix is to add only the difference, NewPlayCount minus OriginalPlayCount. Replacing the library count with NewPlayCount would lose plays recorded in the library between syncs, so I keep the additive approach and fix the delta. The doc comment's example also needs updating.

Edge cases: if the device count goes down (a reset), the difference is negative and the library count drops. It still needs a look whether that should be clamped. When the original and new counts are equal, nothing changes, because the guard skips the block that does the addition. A test should pin down the case of 10/10/13 giving 13. It should also cover a library that moved on its own, for example library 12 with original 10 and new 13 giving 15, and confirm that equal counts return false.